The payload report page shows payloads grouped by hour and a chart, but it does not list the individual payloads for the period. Users need to see each payload as well, not only the hourly totals, so the page's own data is fully visible.

Today the page's code-behind declares a single grid, dgGridPayloadByHour. BindData refreshes that grid from PageData.dtPayloadsByHours and then builds the bar chart. The DPayload page data apparently already carries a dtPayloads table, but nothing on the page shows it. The simplest fix mirrors what is already there. I declare a protected WUC_Payloads user-control field next to the by-hour one and, in BindData, call its Refresh with PageData.dtPayloads right after the hourly grid. I do not cram the detail rows into the hourly grid, because the two tables likely have different columns.

The markup also has to change. The field is wired only if the .aspx registers and places a WUC_Payloads control with the ID dgGridPayloads. Otherwise the field stays null and BindData throws. I also need to check that the WUC_Payloads control exists and that its Refresh accepts a table. The test should load the payload page for a seeded day and assert a 200 status with no "Exception" in the body. It should also check that a seeded payload row appears in the rendered HTML and that the chart image still renders as a PNG.